The option answer parser hands over the hero's level and character options for the country mark (국가 마크) whenever they change, but the client has no single shared place that keeps them. We need one globally reachable holder so later code can read the mark's data consistently.

Global already acts as the hub for client-wide singletons. g_ChannelManager, g_FacebookManager and the rest are static protected fields, each exposed through a static property whose getter creates the instance on first access and then returns it. The new country mark holder, a class with m_Level, m_Options and UpdateCountryPrestige, exists, but nothing owns an instance. If the parser built its own instance, the data would end up somewhere other code can't find. So the owner needs to be Global.

I'm following the existing pattern: a g_CountryMark field next to g_ChannelManager, and a CountryMark property with the same null-check lazy creation. That keeps lifetime handling uniform, and nothing allocates until first use. Nothing draws the mark yet, so only the parser's call site has to use Global.CountryMark, and that still needs wiring. A test should check that repeated access returns the same instance and that values set through UpdateCountryPrestige can be read back.